The value-mapping serializer test builds its own standalone mapping collection instead of using the one the project data already owns. That is not how mappings exist in a real project, so the test may not catch problems with the project-owned collection. It also mixes a full write/read round trip with the missing-table failure case. The test should work through the project data's own value mappings and check one thing clearly: a mapping whose table is gone is not read.

Right now `MappingsAreWrittenAndReadWithTheirTables` creates a separate `SimValueMappingCollection` from the `ProjectData`. It adds a mapping with `SimAveragePrefilter`, `SimThresholdColorMap`, `SimComponentIndexUsage.Row` and an extra colour marker, then writes it with `ValueMappingSerializer.Write` and reads it back. It checks id, table identity, name, usage, prefilter and colour map types and the marker colour. At the end it removes the table from `ValueManager` and expects a `FormatException` on a second read. That is two tests in one, and neither uses the collection the project actually owns.

Other tests are moving the same way, using `source.NetworkManager` and `source.SimNetworks` instead of newly built factories and collections. So I will use `data.ValueMappings` here as well. I will rename the test to `MappingWhoseTableIsMissingIsNotRead` and keep only the failure path. The setup stays small: add the table, add one mapping with `SimDefaultPrefilter` and `SimLinearGradientColorMap` directly to `data.ValueMappings`, write, clear the collection, remove the table, and assert that `Read` into `data.ValueMappings` throws `FormatException`. The temp-file try/finally cleanup stays as it is.

This drops the detailed field checks. Before I remove them, I need to confirm that a round trip of mapping properties is covered somewhere else, probably through project save and load. If it is not, a separate small round-trip test on `data.ValueMappings` is needed. The assertion that matters here is that reading with an unresolvable table id fails loudly instead of silently creating a mapping with a null table.